The designer-generated controls in the LicenseManager tabs have names that are hard to read or simply wrong. In the license-manager update group, the small "days" caption that sits next to the auto-update interval box is still called `label1`. Other tabs have the same problems: a generic `label1`, a `Step2GroupBox` that doesn't match its `stepOneGroupBox` and `stepThreeGroupBox` neighbours, and a misspelled `linkLableRun`. Every control should have a descriptive, correctly spelled name, so the code is easier to follow and easier to change. Nothing should change at runtime, either in appearance or in behaviour.

In this designer file the update group holds the update labels, `btnCheckUpdate`, `btnApply`, `textInterval`, `chkEnableAutoUpdate` and one label called `label1`. That label is created in InitializeComponent, added to `grpLicenseManager.Controls`, and set up as AutoSize at (368, 122) with size 39×20, TabIndex 3, text "days", and Visible false. From the name alone you can't tell it's the unit caption for the interval textbox. I'm renaming it to `lblDays`, which follows the `lbl` prefix already used by `lblNextStatus`. Every occurrence changes: the field declaration, the instantiation, the Controls.Add call, the section comment, and each property assignment. I'm also changing the Name property string to "lblDays" so the runtime name matches the field. Location, size, tab index, text and visibility all stay exactly as they are.

I could just add a comment or leave the generated name alone, but the designer regenerates this file and would drop any comment, so the field name is the only place the meaning can live. The same cleanup goes through the other tabs in this pass. There, `Step2GroupBox` becomes `stepTwoGroupBox` and that tab's `label1` becomes `productKeyLabel`. `linkLableRun` becomes `linkLabelRun`, and its `linkLableRun_LinkClicked` handler is renamed both in the code-behind and in the event wiring, so the handler doesn't end up pointing at a method that no longer exists.

The risk is other code that still uses the old names. The code-behind for this tab might toggle `label1.Visible` together with the interval box when auto-update is turned on, so I still need to search the project for any leftover `label1` in that class and update it. Anything that looks a control up by its Name string would also break, so those lookups need checking too. There's nothing to unit-test in the logic. The check is that the solution compiles cleanly and that the "days" label still appears and hides together with the interval box exactly as before.